The connection-status enum on EasyOnlineComponent has been renamed, so this main-menu command no longer compiles: it still checks for the old "connected" value. The command should behave as before, enabling only when the player is online and re-evaluating when the connection comes up.

This command checks EasyOnlineComponent.ConnectionStatus in two places. CanExecute only walks PlayerSave's PendingTransactions when the status equals the connected value. ConnectionStatusChanged calls UpdateStatus only when the new status is the connected value, because, as its comment says, only connecting can enable the command. The enum's member for the online state is now named ONLINE, and the old Connected member is gone. So both comparisons need to point at ONLINE.

I keep this a pure rename with no change to behaviour. In particular, ConnectionStatusChanged keeps ignoring every other status. Sibling commands, movie clips and utilities need the same swap, and some also move Disconnected to OFFLINE or INTERNET_CONNECTION to ONLINE. I should still grep the project for leftover old member names. There is little to test beyond compiling. A test could pin down that CanExecute inspects pending transactions only when the status is ONLINE, and that a change to ONLINE triggers UpdateStatus.